When the verification page opens and local storage has no "registerResponse" entry, reading its Session throws. The page then never starts its countdown timer. Pressing "resend code" in the same state also throws. The page should keep working in that case: it sends no session, and the server refuses the code, which is better than a crashed page.

Right now OnInitializedAsync reads "registerResponse" from _localStorage and assigns registerResponse.Session straight into request.Session. If the registration page never stored that key, GetItemAsync probably returns null, so the dereference throws. Initialization stops before the one-second timer that clamps Secound is set up. ResendCode has the same problem: it re-reads the key and dereferences it without a check. The cause in both places is an unguarded member access on a value that may be null.

The smallest fix is null-conditional access, registerResponse?.Session, in both spots. Session then just stays null. I could redirect back to registration instead, but that changes the page flow. Leaving the request without a session lets the server reject the code through its normal error path. The summary comments that say a missing entry throws need updating to match. I should check that the verify and resend handlers show the server's refusal and don't leave Sending stuck. A test should cover the key being absent: initialization finishes, the timer runs, and both verify and resend go out with a null Session without throwing.